The price-change report ("a-izv_prom_ceni") has no test that covers its stock filter or its ordering options. A regression could make the "positive stock" and "zero stock" choices return the wrong articles, or make date ordering come out wrong, and nobody would notice. I want a test that runs the report for unit 23 over all dates and checks each stock filter and the date ordering against known rows.

The test class already drives screens through Sql.VoEkran with the SqlStandIn helpers. It fills fields with Vnesi, presses buttons with Pritisni, and reads rows back with Izvestaj. It then asserts on the Poraki messages and on pipe-joined strings. For the price-change report I want one test that loops over the three stock radio buttons, optPoz, optNula and optSite. Each pass opens a fresh form, sets txtOrgEd to 23, ticks chSite so no date range applies, picks the screen output, and presses cmdPrikazi. I capture Sifra_Art and Kolic per run. For optPoz I expect only 001001 with 5. For optNula I expect only 001002 with 0. For optSite I expect 002001|-2, then 001002|0, then 001001|5.

Date ordering is chosen through lstPodr. The test scrolls that list so its third entry is on top, setting TopIndex to 2. That assumes the form reads the ordering from the visible top line rather than from the selected item, which I still need to confirm in the form code. The output radio is named btnEkran but cast to RadioButton, so I have to check that the control really is a radio button. The assertions pin three things: negative stock is excluded from both filtered views, zero stock gets its own bucket, and the earliest date, 10.12., sorts first. No messages should be raised on any pass.